Tests that use the catalog seed fixture can fail when the machine running them has no module installation folder configured, because a login reloads the settings and an empty value becomes null. The seeded catalog should behave like an onboarded machine, and global settings should be left as they were afterwards.

CatalogSeed inserts test areas, specialities and packages through SharedLiteDbService when it is constructed. On Dispose it deletes the "b10e" rows and calls PackagesGridViewModel.InvalidateCache. It never touches AppState.ConfigurationSettings. On a fresh test host ModuleInstallationPath can therefore be null, since a login reloads the settings and an empty folder reads back as null. Code that works with the seeded packages probably assumes an onboarded machine and trips on that null, so results depend on whichever machine runs them.

I'll record the current value in a readonly field when the fixture is created, assign Path.GetTempPath() with ??= only if it is null, and write the saved value back at the end of Dispose. Using ??= keeps any real configured path. Restoring the original, null included, stops the setting leaking into other tests. A test should check that the path is non-null while seeded data is in use and equals the original value after disposal.